In the spare-capacity calculation for 10k drive tiers, the ratio of pooled spare space to raw capacity is stored in a variable named for SSD. That misleads anyone reading or maintaining this block. The name should say the ratio belongs to the 10k tiers. Behaviour must stay exactly the same.

The 10k block works out total10kSpareGiB from GetRequiredNumberOfSpareDrives(tiers10k) times the first tier's CapacityGiB. It sums raw GiB across tiers10k and takes the ratio, or zero when the raw total is zero. Each tier then gets Math.Round of its raw GiB times that ratio. The ratio variable is called percentSSDSpareGiB, which looks like a leftover from copying an SSD block. A reader could easily think SSD numbers were leaking into the 10k tiers. They are not: the value is computed from 10k data in the same scope.

I'm renaming it to percent10kSpareGiB so it matches total10kSpareGiB and total10kRawGiB. The declaration and its single use both change. The arithmetic stays as it is, and so does the zero-division guard. Because it is a local variable, nothing outside this block is affected. No new test is needed. Any existing spare-allocation tests for 10k tiers should still pass unchanged.